When the model display is hidden in the middle of a model change, the busy flag stays set. A later display request then waits only one frame and goes ahead while a change is still running, or the state gets stuck. Hiding should still end the change cleanly, and new requests should wait until any change in progress is done.

Right now the coroutine checks isInChanging with an if and yields a single frame, then carries on whether or not the change has finished. So any change that takes longer than one frame overlaps with the new request. ResetActorState also returns early when isHide is true before it clears isInChanging, and its comment admits the flag is left set while hidden. If I change the wait into a loop without fixing that, a hide during a change would make the loop spin forever. The two fixes have to go together.

So I turn the check into a while loop and clear isInChanging at the top of ResetActorState, before the isHide return. The hidden path still skips re-enabling modelCamera and setting the depth and body position, so the camera stays off as intended. I update the comment to match. Tests should cover two things: hiding mid-change clears the flag while leaving the camera disabled, and a request made during a multi-frame change does not continue until the flag clears.